Clicking a player's row on the leaderboard should open that player's profile. Today it only works for tournament rows; on an ordinary player row the click fails instead of opening anything. A reused row may also open whoever it showed before.

Today onItemClicked always builds a fresh PR_Player from tournamentScore's player_id and user_id. The Initialise overload that takes a PR_Player stores the player but never touches tournamentScore. On a fresh row that field is probably null, so the click dereferences null. Because LeaderboardItem is a PoolObject, a row that earlier showed a tournament score probably still holds it. Clicking it would then open that earlier player, not the one displayed.

I prefer clearing tournamentScore in the player overload of Initialise over adding a separate "kind of row" flag. Then the field itself says which kind the row is. The click uses this.player and only builds a player from the ids when tournamentScore is set. Other callers of Box_OtherPlayerProfile.Show are unaffected. A test should pin three cases: clicking a player row passes that exact player; a tournament row passes the ids; and a pooled row reinitialised from tournament to player passes the new player.